The wizard navigation buttons ("Next >>", "<< Previous" and similar) on the NFPA form pages are 21 pixels tall. That is shorter than the usual button height, so captions can look cramped or clipped. All of these navigation buttons should have a consistent, standard button height across every page of the form.

Each page's designer code sets its navigation buttons to a width of 90 and a height of 21. Examples are btnNextProtectedSiteInfn here and the Previous/Next pairs on the annunciator, transmission, power supply and other pages. 23 is the usual default height for a WinForms button, so at 21 the text probably sits tight against the border. I'm changing the height to 23 and keeping the width at 90 and the Location points as they are. I could resize the buttons at runtime or give them AutoSize, but a plain value in each designer block keeps the layout predictable and editable in the designer.

The buttons keep their top edge and only grow downward by 2 pixels. Anything placed right below them on a page still needs a look for overlap or clipping against the panel bottom. This has to be done in every page file so nothing is left at 21, including oddly captioned buttons like btnFireAlarmSystemInfn. A quick visual check of each page should confirm the buttons are 90×23 and line up.